GameControll builds zero vectors and zero rotations by hand with new Vector3(0, 0, 0) and Quaternion.Euler(0, 0, 0), where Unity has built-in constants for these values. I'd like these spots to use the clearer built-ins, with the behaviour of spawning and jumping left exactly as it is.

In Spawn, curLok is instantiated from locationPref at a position written as new Vector3(0, 0, 0). In the jump handler, the player's rotation is reset with Quaternion.Euler(0, 0, 0) before the jump trigger and impulse. Both are spelled-out forms of values Unity already provides as Vector3.zero and Quaternion.identity. Quaternion.Euler has to convert angles to a quaternion. The named constants say the intent directly, and they give the same position and the same rotation.

I'm keeping this to these three spots and not making a wider sweep. The velocity reset to new Vector2(0, 0) on the Rigidbody2D could also become Vector2.zero, but I'm leaving it alone for now. In the Scale component, stScale gets the same treatment and becomes Vector3.one. Nothing should change at runtime. A quick check is that a spawned location still sits at the origin, and that the player comes out of a jump upright with the same impulse as before.